Some local variable names in the arrow drawing code are misleading. The variables that hold the X coordinates of the two end points are named as if they held Y, and the reverse is also true. A comment has to explain the swap. That makes the position logic easy to misread and risky to edit. The names should match what they hold so the comment can go. Behaviour must stay exactly the same. A few other leftover oddities nearby should be tidied as well.

In the position update, the values rounded from pos_rect_1.X and pos_rect_2.X sit in Arrow_PosY and Arrow_PosY2. The values from pos_rect_1.Y and pos_rect_2.Y sit in Arrowt_PosX and Arrowt_PosX2. They are then combined crosswise into Point1 and Point2, with the "Y" names added to Item_PosX and the "X" names added to Item_PosY. The result is correct, but only the comment above them says so. I'll rename the four variables to Arrow_PosX, Arrow_PosX2, Arrow_PosY and Arrow_PosY2, each holding the axis its name says. The Point constructors then read straight, and the comment can go. I am deliberately not touching the odd (int)Math.Round(..., 2) truncation. Changing it would change behaviour, and this work is a rename only. While here, I'm also dropping the stray parentheses around C in the end-cap PointCollection, which change nothing.

The risk is pairing a renamed variable with the wrong axis. To avoid that, I'll check each Point takes an X name plus Item_PosX and a Y name plus Item_PosY. The rect built from Point1 and Point2 and the Rect_Widht computed from it should come out identical. Related cleanups elsewhere go with this: renaming the htr rects to descriptive names, removing the always-zero CanvasX/CanvasY offsets, and pointing the editor window and export button handlers at clearer names. Those handler renames need the method declarations renamed to match, which I still need to check. A test should pin down that the arrow's Canvas bounds and Rect_Widht stay the same for a given pair of end points, including ones where the first point lies below or right of the second.